The floor placement tool is hard to read and maintain. The value that holds the second grid dimension's step count is set and read through unreadable, hash-like accessor names, and the wall segments it builds use a short, meaningless type name. Anyone tracing how floors are laid out has to guess what these are. I want this tool to use the clear names the rest of the project uses for that settings slot and for the wall shape. Floor placement must behave exactly as it does now: same grid counts, same walls, same thickness limits.

Right now the setup step computes two step counts from the bounds: each dimension divided by the spacing, truncated by the int cast, plus one. The first goes into the settings through SetSteps. The second goes in through a method whose name is just `__n2919ed2ddfe7e39ad7488ac3`, and later the placement code reads it back as stepsY through `__n6fdf134768d6d12ceded351a`. The walls around each pillar, and the four walls in the recursive subdivision, are all built as `aeh` objects with a colour, three Vector33 points, a thickness and two bools.

Nothing here is broken in behaviour. The problem is that these names say nothing. A reader cannot tell that the setter and getter form a pair, or that `aeh` is a thick triangle used to draw a wall. I'm fixing that by using the readable names: SetDelay and GetDelay for the settings slot, and ThickTriangle for the wall type.

I'm relying on those readable names already existing on the settings class and as a type, because this file is the only one I'm touching. Before I commit I still need to confirm three things. SetDelay must take an int. GetDelay must return the same int slot the hashed pair used. ThickTriangle's constructor must accept the same argument list: a colour, three Vector33 values, a float thickness and two bools. If any of these is only similar, the compiler may pick a different overload or the getter may read a different field, and stepsY would silently change. The name "Delay" is also odd for a Y step count. I'm keeping it anyway, because that is what the settings slot is called. Renaming the slot itself would touch the settings class and every other tool that uses it, which is a bigger and separate change. Here I only want this file to match what already exists.

I could instead add local aliases or comments next to the hashed calls. That leaves the unreadable identifiers in place and adds a second layer for readers to map, so I'm replacing the call sites directly. The type changes also cover the declared type of each local, wall, wall1 through wall4, not just the `new` expression, so the whole file stops referring to `aeh`.

There are no new edge cases because the arithmetic stays the same. The truncating cast, the +1, the `y < stepsY` and `y > 0` guards, the half-wall-thickness overhang past the next grid point, and the `Math.Max(minThickness, thickness)` clamp in the subdivision are all untouched. The only risk is the name mapping, and that is why I'm checking the signatures.

A test should pin down the round trip and the output. For given bounds and spacing, the value stored by the setup step must be what the placement step reads as stepsY. It should also check that both counts follow the divide, truncate and add-one rule, for example that a dimension of 120 with a spacing of 60 gives 3. Placing a floor should still produce the same number of wall shapes at the same positions and thicknesses as before, including a case where repeated halving would go below minThickness and gets held at it. At a minimum, the project must compile with no leftover reference to the old names in this file.